The managed window description can be filled from native data, but it cannot be written back. A window rectangle cannot be copied into a native RECT, and the window information (stream, window handle, aspect flag, window rectangle, blend factor, source and destination rectangles) cannot be put into the packed native window block. So a source-creation request that carries window settings cannot be handed to the native side complete. Both conversions are needed, mirroring the existing read paths.

RascalRect already has an unsafe constructor that reads left, top, right and bottom from a tagRECT pointer, but nothing writes the other way. I'll add an internal method on RascalRect that copies the four edges into a tagRECT pointer, the exact mirror of that constructor. The window information class is the harder part. Its native block SWINDOW_INFORMATION is packed: a one-byte aspect flag at offset 8 pushes the window rectangle to 9, the blend factor to 25, the source rectangle to 29 and the destination to 45. So I'll write through byte offsets from the block pointer and not lean on the struct's declared fields. The window handle goes in as 32 bits at offset 4, so on a 64-bit process the upper half is dropped. The stream ID is cast to int, and keepAspectRatio_ becomes a literal 1 or 0 byte. The block is 69 bytes, and its last 8 hold nothing this class has, so I leave them untouched rather than zeroing them. The method returns a bool marshalled as U1 to match the other Convert methods, and it always returns true.

The source-creation conversion probably places this block at its own offset and calls into it, and that caller still needs a look. Tests should round-trip a rectangle, and read back each field of a converted window block at its exact offset: handle, flag byte, the three rectangles and blend. Ideally they also confirm that the tail bytes keep whatever was there before.